When several threads ask for a type's serializable members at the same time, a lookup can read the member cache while another thread is writing it. That can throw or return a bad result. Reading the cache should be as thread-safe as writing it.

Read builds a CacheKey and looks it up with ReflectUti.GetOrDefault twice. The first lookup sits outside any lock, and so does the final read that returns the stored entry. The only code that takes the threadSafe lock is the miss path that builds an entry and writes cache[key]. If cache is a plain dictionary, which seems likely, a reader running alongside a writer can see it mid-resize. That can throw or hand back a wrong or missing entry. The lock around the write does nothing for readers that never take it.

The smallest fix is to take the same threadSafe lock around both reads. The first read goes into a local declared before the lock, and the final return happens inside the lock. Switching to a concurrent dictionary would touch every user of cache, and the lock already exists. The cost is two uncontended locks per call, which is cheap. A test should have many threads call Read on a mix of fresh and cached types at once. It should check that nothing throws and that every call gets back a non-null entry.